The Parent Split Report and the Dealer Instruction Report menu commands open the wrong kind of window. Parent Split opens a bare report window through the generic helper, and it does not go through its view model's own opening logic, the way MIS Reports does. Dealer Instruction Report opens the generic instruction report view. Both commands should open the parent split report through its view model, consistent with other view-model-managed reports.

Right now ParentSplitReportCommand calls ShowWindow<ParentSplitReport>(), which builds the window directly through the generic helper. Any setup or reuse logic that lives in ParentSplitReportVM is bypassed by that path. DealerInstructionReportCommand calls ShowWindow<InstructionReportView>(), which is the same window InstructionReportCommand opens. That means the dealer menu entry gives no dealer-specific or split view at all. MISReportsCommand already uses MISReportsVM.GetInstance.OpenWindow(), and that is the pattern a report with a singleton view model should follow.

I'll point both commands at ParentSplitReportVM.GetInstance.OpenWindow(). I'm not adding a new view model or a separate dealer window, because the parent split report is probably the intended dealer view. Sharing the single VM instance keeps the two menu entries consistent. Before relying on this, I still need to confirm that ParentSplitReportVM exposes GetInstance and OpenWindow, and that OpenWindow handles a window that is already open, for example by activating it instead of creating a duplicate. That matters because two commands now route to it. Nothing else in the file should need to change, since the lazy InstCommand caching is untouched. A test should check three things: each command triggers the VM's OpenWindow, invoking both commands yields a single parent split window, and InstructionReportCommand still opens InstructionReportView.